Saving the components as separate OBJ files moves each part on screen. Every saved component jumps to the centre because saving recentres the live mesh. The exported files should still hold centred geometry, but the scene the user is working in must stay unchanged after a save.

Today the export loop builds mc.mesh from meshRecord.Mesh if it is null. It then calls mc.mesh.MoveToCenter() and writes that mesh. MoveToCenter changes the component's own vertices, so the displayed part is translated as a side effect of saving. The same pattern occurs in the other save path that centres components and in the spatial-graph save. The graph save keeps the placement as node.pos, and LoadSpatialGraphs reapplies it on load.

Resetting the mesh afterwards is one option, but it depends on MoveToCenter being cleanly reversible. Instead I write a centred copy: a new Mesh built from a clone of VertexPos and the same FaceIndex. Cloning the positions is what keeps the original untouched. The face index is only read, so it can probably be shared, though I still need to check that the Mesh constructor and MoveToCenter never modify FaceIndex. The file contents should stay as they are now. A test should save a component and then assert two things: the in-memory VertexPos is unchanged, and the written OBJ is still centred.